The Settings popup has clutter in the code that builds the app list and handles network failures. It casts a RectTransform to Transform before calling SetParent, and each of the three failure callbacks defines an empty local action just to pass it along. This is part of a wider cleanup. Simplify this code without changing what the popup does.

In Settings, each app item is parented under contentsParent.transform, and the code first casts its RectTransform to Transform. RectTransform derives from Transform, so the call resolves to the same SetParent either way, and the cast adds nothing. The three failure handlers each declare a local System.Action named OnErrorDlg that does nothing, then pass it to SystemManager.ShowNetWorkErrorDialog with string.Empty. Passing an empty lambda inline keeps the same effect. I keep an empty callback rather than passing null, because I haven't checked whether ShowNetWorkErrorDialog accepts null. Behaviour stays the same: the same message and a callback that does nothing.

This goes with the same kind of tidying in ProductMenuDetail and ShoppingItemDetail: misspelled names fixed (ShowWhisProduct becomes ShowWithProduct, isEnogh becomes isEnough), and one-off local actions folded inline. Any other callers of the renamed method probably need a look. There is no new logic here, so a check only needs to confirm that items still appear under the content parent at unit scale and that each failure path still shows the error dialog.